Many of our value objects compare field by field in Equals, but GetHashCode still uses the identity hash. Two equal instances can therefore land in different buckets in a Dictionary or HashSet, and value lookups fail. Equal instances should produce equal hash codes.

This class overrides Equals to compare fields such as _avatar, _guildId, _guildName, _level, _name, _playerId, _title and _xp, plus some lists that it walks element by element. GetHashCode, though, returns base.GetHashCode(), which is reference-based. So a copy that Equals accepts still hashes differently, and that breaks the hash-collection contract. I'm fixing the same problem in the other message and VO classes at the same time.

I'll combine the scalar and string fields with the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. Reference fields like _online and the strings map null to 0. I'm leaving the lists out on purpose. Hashing them element by element costs more, and leaving them out is still consistent: equal objects must have equal hashes, but unequal ones may collide. One thing needs a look: whether _online's own hash is value-based. If it isn't, equal objects could still hash apart. A test should build two separately constructed, Equals-true instances and assert that their hashes match and that one finds the other in a HashSet.